In online mode, passing when the tile bag is empty does not work across the link. When a player clicks "Add Tile" with nothing left to draw, only their own game handles the pass. The other player's game never hears of it, so the two sides disagree about whose turn it is and whether the round is blocked. A pass at an empty bag should reach the other side, and both games should then reach the same result: the turn goes to whoever can play, and the game does not end early. Online play should not stall at the end of a round.

Today, when the bag is empty, `AddTile` calls `CheckAllPlayersRack` locally and returns. In online mode nothing is sent. The link in `OnlineManager` carries one line per message: H for hands, M for moves, C for continue and D for a draw with an index. None of these means "I passed at an empty bag". A D needs a tile index, and an empty bag has none to give. The other side keeps waiting for a move that never comes, and its view of whose turn it is drifts from this side's.

I'll add a P message. In `AddTile`, when the bag is empty and `GUISettingss.onlinemode` is set, I send P through a small `SendPass` on `OnlineManager`, then run the local check as before. On receipt, `OnlineManager.Update` finds the `AddTile` under the player controller's "Add Tile" child and calls the same `CheckAllPlayersRack`. Both sides then run the same decision on the same board, which is simpler than sending the decision's result. It also can't echo: the send sits in the click path, not inside `CheckAllPlayersRack`, so a received P never produces another P. I'll also note P in the class summary with the other letters.

For the test I build a small empty-bag position. This side (player 0) holds 05, the other side holds 11 and 33, and the bag is cleared. First the other side sends P with open pips 5 and 0. This side's 05 fits, so the turn should stay with player 0. Then, with pips 3 and 3, this side clicks "Add Tile". Nothing here fits, but the other side's 33 does, so `PC.currentPlayer` should become 1 and `GI.endGame` should stay false. Last, reading from the game's stream, every line before the P must start with H or M, and the P must arrive. I set `ReceiveTimeout` on the relay's client so a missing P fails the test instead of hanging it.

The existing online test sets up the relay inline and closes the link only at its end, so a failed assertion leaves the static connection open for the next test. I'll move the setup into a `StartDealer` helper with the relay and streams as fields. I'll also make the class `IDisposable`, so closing the link (set `GUINavegation.disconnect`, wait, stop the listener) runs after each test even when it fails. The old test still wants to check that the stream ends after disconnecting, so it calls `Dispose` itself before reading null. I should check that the second `Dispose`, run by the test framework, does no harm.

`CheckAllPlayersRack` probably decides both the next player and whether the game is blocked, but I haven't confirmed that the turn assertions match its logic for this position. I need to look at it before trusting the expected `currentPlayer` values.